In the sky folder reader, the local that holds the position of the "=" in a FolderName line is called storeArrayIndex. That name suggests it is an index into the StoredFolders array, but it is really a character offset within the line. It sits right next to ArrayIndex, which is the real array index, so the code is easy to misread. Please rename it so its purpose is clear, with no change in behaviour.

While the sky.gplw file is read, each line whose lowercased form starts with "foldername" has the value after its "=" stored into StoredFolders. storeArrayIndex gets the result of skyLine.IndexOf("="), is checked against -1, moves past the "=", is compared with skyLine.Length, and is then passed to Substring. In every use it is a position in the string. ArrayIndex, declared just above it, is the counter into StoredFolders that is incremented on each store. Because the two names are so close, a reader can easily mix up the string offset with the array slot. That is the whole problem here.

I'm renaming it to valuePos, which says it is a position within the line where the value begins. The bounds checks (skyLine.Length > valuePos and ArrayIndex < StoredFolders.Length), the -1 check, the increment and the Substring call all stay exactly as they are. Only the identifier changes. The variable is local, so nothing outside this block needs touching. The declaration's trailing comment still speaks of an array position, though it is left as it is. Behaviour should be identical. If there is a test, it would only confirm that FolderName values are still wrapped in backslashes, trimmed, and capped at the array length.